The usage-history enumerator wrapper can't be stepped through or rewound: it implements IEnumerator but has no working way to advance or reset against the native enumerator. Its native object also has no single, once-only release. Iterating historical usage records from managed code needs both.

The usage-history enumerator class already exposes the non-generic Current by returning the typed Current. It has no MoveNext or Reset, so a foreach over it cannot advance. It also has no helper that frees its native object exactly once. The sibling wrappers are being filled out the same way: the purchase-order and project-record collections get GetEnumerator, and the foreign-setting enumerator gets MoveNext, Reset and ReleaseNative. I'll follow that pattern here. MoveNext and Reset call UsageHistoricalEnumerator_MoveNext and UsageHistoricalEnumerator_Reset in Module1 and then GC.KeepAlive(this), so the wrapper can't be finalized mid-call.

Unlike the foreign-setting version, MoveNext here just returns the native bool. Current isn't updated in this class, so how Current gets refreshed after a step still needs a look. ReleaseNative clears NativePtr before calling Module1.delete with sizeof(UsageHistoricalNative), which makes a second call a no-op. Tests should check that MoveNext returns false past the last record, that Reset allows a second pass, and that releasing twice frees only once.